The VinculoRetornoMercadoriaDomainService file, like several other domain services and entities in the Estoque BV project, carries using directives that nothing in the file references. The unused imports clutter the header and suggest dependencies that do not exist. Trim them without changing behavior.

The header of VinculoRetornoMercadoriaDomainService imports Beltaro.Data.Attributes, Beltaro.Data.Query and Beltaro.Tools.Exceptions. It also imports the CustomObjects sub-namespaces of Administrativo.BM, Operacional.BM and Documento.BM. As far as I can tell, none of the types in the partial class come from these. The parent namespaces Beltaro.Data, Beltaro.Tools and the three BM namespaces are still used, along with System.Transactions and Business.Tools, so those stay. Keeping only the directives that are used makes the real dependencies clear.

The risk is extension methods or attributes that resolve only through one of these namespaces. An example is a helper in Data.Query, or an exception type in Tools.Exceptions used in a catch. So before deleting I should check the rest of the partial class, in every part, and the compiler's unused-using report. I am doing the same cleanup in the sibling domain services and entity files. The only real test is that the solution still builds with no new errors or ambiguities and the existing tests still pass.